When a stylesheet is loaded into a CSS style object, the `!important` marker on cursor, color, letter-spacing, text-align, text-decoration and vertical-align is lost. A rule such as `color:red !important` comes back out as plain `color:red`. Saving a style sheet therefore quietly changes what the page does, because declarations that were meant to win over others no longer do. Each of these six properties should keep its important flag when it is read in and write it back when the object is turned into CSS text. Properties that were not marked should still be written without it.

Reading the style object's property setter, the last step tries to record the important flag. It looks up a property descriptor on `this` named after `attribute.Value` with hyphens stripped, plus "Important". That is the declaration's value, such as "pointer" or "#ff0000", not its keyword, so the name it builds never matches anything. On top of that, `CursorImportant`, `ColorImportant` and the other four are private. `TypeDescriptor.GetProperties` reflects only public properties, so even a correct name would return null. The flag is never set. Even if it were, `ToString` writes each keyword and value with no `!important` suffix, so the information would still be lost on output.

For the lookup, I can use the descriptor already held in `pd` from earlier in the method. `pd.Name` is the real property name, such as `LetterSpacing`, so `pd.Name + "Important"` gives exactly the name of the matching flag. It also avoids rebuilding a name from CSS text, where hyphens and casing would have to line up by luck. C# evaluates `pd.Name` before the assignment overwrites `pd`, so reusing the variable inside the same expression is fine. Still, I need to check that `pd` cannot be null by the time this line runs. The earlier part of the method probably returns when no matching property is found, but I want to be sure of that. The alternative is a hand-written switch from keyword to field, but that duplicates the reflection-based approach the method already uses. Making the six flags public keeps the existing mechanism working. The cost is that they become visible to anything that enumerates the object's properties, such as a property grid or serializer, and that is worth a look.

For output, `ToString` already walks a parallel array of values against `keywords`. I'll add a matching `important` array in the same order and append " !important" before the semicolon in all three branches: enum, Color and Unit. The order of the two arrays must stay in step, or a flag will end up on the wrong property. An enum left at `NotSet`, an empty Color or an empty Unit is still skipped whole, so an important flag on an unset property produces nothing.

The constructor's doc comment also says Cursor stays null until assigned. Cursor is an enum that starts as `NotSet`, so I'll correct that while I'm here. The new property-group class keeps its own important table for background, border and font, so those groups are out of scope for this object. I should check how the analyzer passes `attribute.Important` in, to confirm the flag is already split off from the value before it reaches this setter.

A test should parse declarations such as `cursor:pointer !important`, `color:#FF0000 !important` and `letter-spacing:2px !important`, and check that the matching flag is true and that `ToString` writes the suffix back. A declaration without the marker must come out unchanged. An unset property must produce no line at all, important or not. Setting the flag back to false should also drop the suffix.